The HTTP session class that the mail protocol clients share (WebDAV, EWS and the others) carries an unreadable name, and so do its members. This makes the protocol code hard to follow and maintain. It should get a descriptive name, and every place that holds or builds it should use that name.

In this protocol class, the field zemhxkaq is typed as zwjmhpxs. The connect method zssihxjm builds a new zwjmhpxs from the mail client and the server, right after calling zssihxjq. The same type shows up as _transport, m_oWeq and _request in the sibling protocol classes. Its methods have names like zuuhwrcl and zuuhwrcp, and they plainly send a command and read a response. Nobody reading the code can tell what the type is without following it. I'm renaming the type to HttpTransport and its members to SendCommand, SendData, ReadResponse, ReadResponseWithoutServerError, Close and LoginFormsAuthentication. I'm doing a straight rename rather than wrapping it in an adapter, so behaviour stays the same.

In this file, only the field type and the constructor call in zssihxjm change. The other fields and names here can wait. Every other reference to the old names has to be updated, and that includes the SECOND_COPY comment and the EWS fields I'm renaming to _subscriptionId and _watermark. There is no behaviour to test. The check is that the project builds and that the connect, append and folder-listing paths still run the same way.